When the application runs under Mono, its error handling breaks down. The runtime supplies no native exception pointers, but the handler still asks for a native description and call stack from them. Mono also indents stack-trace lines differently from .NET, so the stack parser misreads them. Error reports should come out intact on Mono, with plain "N/A" placeholders where native details cannot be had.

Right now the generic error handler narrows nExceptionPointers with ToInt32 and passes it to NSExceptionDescription and NSCallStack without checking it. Under Mono that pointer is IntPtr.Zero, so those native helpers get called with nothing behind them. I'll test for IntPtr.Zero first and use OrElse, so the native call is skipped and the existing "Description N/A" and "Call Stack N/A" fallbacks take over. The fallback strings stay the same, which keeps the report format unchanged on .NET. The stack parser splits sFullStack and expects each frame to start with three spaces before "at". Mono uses two. Rather than loosening the parser in several places, I'll normalise the text once before the split. A multiline regex turns a line-start two-space "at " into the three-space form. Because it is anchored to line start and needs exactly two spaces before "at", lines that already have three are not touched.

Separately, AppPath becomes Friend so other code in the assembly can reuse the root-folder logic. I should probably check which callers want it. For tests, I want a zero pointer to yield both N/A strings without calling the native helpers. I also want Mono-style and .NET-style stack text to parse to the same frames.